The broadphase collision code in the collision namespace uses local variable names that confuse anyone reading it. In the per-body query loop, the convex vertex list is called "list", the non-convex feature list is called "list2", and each non-convex feature is called "vert" even though it is a general geometry feature. In the swept-point insertion helper, each swept point is called "segseg". Rename these locals so they describe what they hold. Behaviour must not change: the same pairs are tested, the same constraints are generated, and the same features are inserted into the grids.

In the loop over dynamic_bodyList, each body gets its collision shape's convex verts and queries convexGrid with each vert's AABB. The convex list sits in a local named "list". The next block fetches the non-convex features into "list2" and names each element "vert", yet its type is GeometryFeature, not ConvexVert. Each one is passed with a nearby ConvexVert to TestFeaturePair and, if that returns true, to dynsys.GenerateCollisionConstraint. Calling a general feature "vert" is misleading in a loop whose comment is about non-convex features meeting convex verts. Further down, the helper that fills sweptpointGrid from shape.GetSweptPoints() names each SweptPoint "segseg", which sounds like a segment–segment pair.

I will rename only locals. The convex list becomes convexVerts. The non-convex list becomes nonconvexFeatures, and its element becomes feature. The swept point becomes point. I leave the loop counters, aabb and nearby_verts alone, and also the "list" in the swept-point helper, since a single list in a short function is clear enough. I am not restructuring the loops or pulling out a shared helper for the two query blocks. The goal is readability with no change in behaviour, and a rename is easy to review.

The main risk is shadowing or a missed reference. In the non-convex block, the name "vert" was reused in a different scope from the convex loop. Each use of that element has to switch to feature: the GetAABB call, the TestFeaturePair call and the GenerateCollisionConstraint call. If one is missed, the code either fails to compile or picks up a wrong binding. The new names must also not clash with fields or locals elsewhere in the method. That is probably fine, but I will check when compiling.

No other file should need changes, because these are method-local names. Existing collision tests should pass unchanged. If a test is added, it should pin down that a body with a non-convex feature next to another body's convex vert still produces exactly one constraint for that pair, and that swept points still land in sweptpointGrid.